Reordering a row in the full edit page only works when the row moves to an earlier position. Moving it to a later position leaves index values duplicated and gapped, so the order is wrong afterwards. Moves in both directions, before or after the target, should keep the sequence contiguous.

The method reads the target row's index into goalIndex and the moved row's index into idIndex. When bUp is set, it bumps every row with an index of at least goalIndex and below idIndex up by one. That assumes the moved row sits after the target. When idIndex < goalIndex, that range is empty, so no neighbour shifts. The moved row then probably takes a position another row already holds, and its old slot stays empty. The other branch probably has the same built-in assumption.

I want to handle the downward case before the existing branches run. I first pull back by one every row strictly between idIndex and the target. The upper bound is exclusive at goalIndex when inserting before the target, and at goalIndex + 1 when inserting after it. Then I decrement goalIndex, so the existing branch works on a range that is now empty and places the row correctly. This avoids rewriting both branches. ListEditPage has the same move logic and needs the same fix. Tests should move a row down both before and after a target, including adjacent rows, and check that the indexes stay unique and contiguous.